The generated IL2CPP wrapper classes no longer compile. Every call to IL2CPP.il2cpp_runtime_invoke hands over its exception slot as a by-reference argument. The interop layer now takes that slot as an output-only parameter, so each of these calls is a build error. ThirdPartyFriend is broken in its Id, Name, Avatar and FriendInfo accessors and its constructor, and many other wrapper classes have the same problem. I want the whole project to build again. Every wrapper must keep working as before: call the native method, rethrow any native exception as a managed one, and return or convert the result exactly as now.

In ThirdPartyFriend, each property accessor and the constructor follow one pattern. Each declares an IntPtr exc initialised to default and builds an argument array. For the getters and the constructor that array is a null pointer. For the setters it is a one-slot stackalloc holding the converted string or object pointer. Each then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null instance pointer, the arguments, and exc passed by ref. Il2CppException.RaiseExceptionIfNecessary(exc) follows the call. The getters then convert the result: a managed string for Id, Name and Avatar, and a pooled NORLAVEXFriendInfo wrapper for FriendInfo, or null when the pointer is zero.

The build failure comes from the last argument. The interop declaration of il2cpp_runtime_invoke now appears to declare the exception parameter as out, and C# will not bind a ref argument to an out parameter. So every call site fails in the same way. The change is purely syntactic. The native call, the exception check and the result handling do not need to move.

I could put the declaration back to ref, or add a ref overload so existing callers keep compiling. I am not doing either. The interop layer is the shared contract, and out says what really happens: the native side writes the exception pointer and never reads it. An overload would leave two spellings of the same call across a large body of wrappers. The narrowest fix that matches the declaration is to switch each call site to out exc.

A few edge cases matter. The existing `IntPtr exc = default;` lines become redundant under out, since the callee must assign the parameter, but they do no harm, so I am leaving them alone. RaiseExceptionIfNecessary still reads exc after the call, and out guarantees it is definitely assigned at that point. Nothing about argument marshalling changes. The string setters still use ManagedStringToIl2Cpp. The FriendInfo setter still uses Il2CppObjectBaseToPtr, so a null value still goes through as a zero pointer. The static-getter form in other wrappers, which passes a zero instance pointer, is unaffected apart from the same keyword swap.

The same edit is needed everywhere else il2cpp_runtime_invoke is called. That includes NpcLookAtClip, NpcLookAtBehaviour, NpcLookAtMixerBehaviour, NPCTrack, SceneQualityConfig, Charge, StandaloneCookieManager, ServerTimeResult, NPCAnimationClip, SqliteException and probably many more. The local that holds the exception is not always called exc; some wrappers use ret, zero, val or intPtr. A search for the call name is more reliable than a search for `ref exc`. Some call sites spell the method out with the global::Il2CppInterop.Runtime prefix, and the search should catch those too. I also still need to check whether any other interop entry points changed their parameters in the same way.

The main check is that the whole solution compiles with no remaining ref argument to il2cpp_runtime_invoke. Beyond that, a test should confirm behaviour is unchanged:
- setting and then reading Id, Name and Avatar on a ThirdPartyFriend round-trips the strings
- setting FriendInfo to null and reading it back yields null
- a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary, not as silently ignored garbage in the result